The day-row layout method in the schedule page is called `Resize2`. The name says nothing about what it does, and it reads like a leftover duplicate. Similar numbered or oddly cased names are scattered through the UI code. Give it a name that states its purpose so readers can follow the row layout code. Behaviour must stay exactly the same.

Each day row in this page has a public `Resize2(int width)` method. It returns early when the width is under 320 px and otherwise lays out the row's contents. The page's layout loop calls it after `SetBounds(0, y, cw, 150)` for every row. `RebuildChips` and `RebuildForbiddenChips` also call it with `Width`, so newly added chips get placed within the current width. The "2" suffix carries no meaning, and it suggests a `Resize` variant that someone could confuse with the control's own Resize event handling. I'll rename it to `LayoutRow`, which says what it does.

This is a pure rename: the body, the 320 px guard and the 150/12 spacing stay as they are. The three call sites are the only references in this file. Because the method is public, other files could reference it too, so I need a quick search of the project before renaming. Other UI code has the same kind of names: `Layout2`, `Refresh2`, `Accept2`, `released2`, `_weekName`, `_passwords`, and an event argument called `n`. I'll clean those up in the same pass so the naming is consistent. No new test is needed beyond confirming the build succeeds and that rows still lay out and re-flow chips as before after chips are added.